The main level scene is built without any instance of the digit-graphic number display component, so nothing in the scene can show a number using digit sprites. Add a number display to the scene with six digit slots, hidden by default, backed by the ten digit textures.

Right now this part of the scene setup wires up the lives system: processing, the lives-loaded notification, a lives debug text. Then it sets the general `cn.debug` text. `SistemitaDeTexto` is never instantiated, and from the comment I'm writing, no script here calls it. If someone later wants to show a score or counter with digit graphics, there's no object to point at. I'll create a "Number Display" object at (-6, 6.5) and attach `SistemitaDeTexto` with `Kit.Add`. I'll fill `numeroEnPantalla` with six quads spaced 0.8 apart, starting at x = -8 and parented to that object. I'll load `graficosNumeros` via `Kit.Texs("Number ", 10)`, one texture per digit.

I'm building it through the existing Kit helpers rather than a separate prefab, which matches how the rest of this method constructs the scene. Each digit quad is wrapped in `Kit.Hidden` so the empty slots don't render before the component sets them. I should still check that `SistemitaDeTexto` expects exactly six slots and ten textures, and that the "Number " texture names resolve. A test should confirm the object exists, holds six hidden children, and has ten non-null textures.